The lobby laid out for tests lacks the award box's mail item prefab and its "GetAward" button. Each mail test must register the prefab itself through the `before` hook. Laying out the lobby should also stop running a frame on its own, so callers decide when time starts. Mail tests should then need only the standard lobby.

Today UIScene.Lay builds the camera and the UI and runs the `before` callback. It then places the UI and calls EngineHost.RunFrames(1). The prefab setup registers the package item and its buttons, but not the "UIScene/Award/NoticeItem" EMailItem. So a test like AMailWithoutAnAwardLeavesTheMailData has to load that prefab in its `before` lambda and wire GetBtn to "GetAward" itself. I'll register the NoticeItem prefab alongside the other list items. Its GetBtn child, found via LoadingScene.Child, gets a "GetAward" button and a BoxCollider so it can be clicked. The test then shrinks to Host.Lobby().

I also want to take the single frame out of Lay. Placing a scene and advancing time are separate steps, and a caller that only wants the layout shouldn't get a frame run behind its back. Host.Lobby keeps today's behaviour by running one frame after UIScene.Lay. Its comment and Lay's should say so. Any other direct callers of Lay probably need a look, in case they rely on that frame. The test should still find the EMailDataManage on the AwardBox after ShowBox and half a second, and the mail data should be left intact.